The code still lives under the old Zenletia.Syrinex namespaces and takes the Syrinex-named service provider interface, even though the product is being renamed to Aggiorno. The project should sit entirely under Zenletia.Aggiorno, with every adapter and transformer using the Aggiorno-named types, so the code matches the product name and compiles against the renamed assemblies. The generated stylesheet's default name and the ability to override it from the context must keep working as they do now.

This adapter inserts the stylesheet for a transformation. It declares itself in Zenletia.Syrinex.Adapters and imports a set of Zenletia.Syrinex namespaces. Its private helper GetSyrinexCssName takes an ISyrinexServiceProvider, reads the context and falls back to "Syrinex.css" unless the context's generated attributes supply another name. The other adapters and StyleExtractor are moving to Zenletia.Aggiorno and IAggiornoServiceProvider at the same time, so this file has to move with them or it will no longer resolve its types. I am doing a straight rename rather than adding alias namespaces or a forwarding interface. The code suggests no shim, and keeping both names would only drag the old name along.

The file also imports Zenletia.Syrinex.Core.Common.SyrinexMessagesErrors. I intend to drop that import instead of renaming it, since this file probably uses nothing from it. A build will confirm that. I am keeping the "Syrinex.css" literal and the private method name as they are. Renaming the default stylesheet would change the output users get, so it belongs in a separate decision. Beyond the using lines, fully qualified references such as the PrettyPrinters converter call in another adapter need the new prefix too. Any configuration or reflection that names adapter types by their full name as a string still needs a look. At minimum, the whole solution should compile, and a test should pin down that the css name is still "Syrinex.css" by default and that a context-supplied name still takes its place.